The "need energy" popup in GameController is titled "Not Enough Money", even though its body says the player needs Energy and offers a video ad for Energy. The title should read "Not Enough Energy" so players are not misled about which resource they are short of.

ShowNeedEnergyWindow calls InformationWindowController's SetInformationWindow with the title "Not Enough Money". The description it builds is about energy: it states the required amount followed by " Energy", offers VideoWatchBonus_Energy from a rewarded video, and wires ShowRewardedVideoForEnergy as the action. The title was probably copied from the money version of this window and never changed. The fix is to change only the title string to "Not Enough Energy". The description, the number formatting and the callbacks stay as they are. I am not touching the IntValue.ToString("N2") formatting here, even though it prints decimals for an int, because that is a separate question.

The information window's title label is named "Title" under the InformationWindow panel. A test should trigger the energy shortfall and assert that this label reads "Not Enough Energy" and that the description still contains "Energy". I still need to check whether any existing test or localisation entry expects the old wording.